Crafting at the forge drops the finished item straight into the shop inventory, so the anvil timing minigame never comes into play for forge recipes. Forge-crafted items such as the hammer should first go through the anvil hits, and their final quality should depend on how well those hits land. Other crafting stations should keep their current behaviour.

Today RadialMenu finishes a craft by always calling GameManager.Shop.AddItem with the item deep-copied at the current quality, whatever the station. The fix is in that spot. When the item's craftingstation is "forge", I open the anvil window through GameUI.OpenAnvilGameGUI and hand it the copy as itemToCraft. The anvil logic then applies quality after the last hit. Every other station still adds directly. There is a catch. The radial's button probably stays selected under the anvil window, so the Action1 press meant for a hit could trigger the button again. So AnvilGame overrides FocusUI to clear EventSystem's selected object after the base focus runs.

The existing Job17 test should now pin the whole flow. It asserts that the hammer is not in inventory right after the forge step, since the anvil holds it. Then it presses Action1 three times, a few frames apart. After each press the label must end in "hit/3", and the test tallies Perfect as +1 and Poor as -1. The final hammer quality should be Poor plus the tally clamped to -1..1. I'm inferring that clamp from how the logic is meant to work, so it needs checking against AnvilGameLogic. The wood, iron and experience checks stay as they are.